Readings from the scale that arrive in pounds are stored with the wrong weight. The pound value is simply doubled instead of being converted to kilograms, so those weights come out far too high. Pound readings should end up as correct kilogram figures, just like the other units.

The parser takes the numeric value from positions 4–11 of the line and the unit from positions 13–14, lowercases it, and switches on it. The "kg" case and another unit scaled by 1000 go to weight, but "lb" does `decWeight * 2`, and the comment above the switch even documents that doubling. A pound is about 0.4536 kg, so the doubling is off by roughly a factor of four. Doubling is the usual rough kg-to-lb rule of thumb applied in the wrong direction, which is probably how it got there.

I'll multiply by the exact definition, 0.45359237, as a decimal literal with the m suffix. That keeps the arithmetic in decimal and avoids double rounding noise. It also matches the exact-factor style of the ×1000 case. I'll update the comment too. Unknown units still leave weight null, and parsing with the en-US culture doesn't change. A test should feed an "lb" line, for example 10 lb, and check that the result is 4.5359237.